In the budget workspace, changing the fiscal-year toggle or the fiscal start month and then triggering a refresh before saving loses the change. The controls jump back to the budget's stored year settings, so the user's unsaved choice is silently discarded and has to be entered again. The wanted behaviour is that unsaved year settings survive a refresh until they are saved or deliberately reset. The exception is a budget that has become locked in the meantime: it can no longer accept them, so it should show its stored settings.

The method that loads the budget into the controls sets `_loading`, then assigns `ToggleFiscal.Checked` from `_budget.YearKind == "Fiscal"` and sets `NumericMonth.Value` and `LabelMonthName.Text` from `FiscalStartMonth`. An out-of-range month falls back to January. It does this on every refresh, including the silent ones. Silent refreshes also run after the year reset and after saving the year. Anything the user has toggled or dialled in but not yet saved gets overwritten by the stored values. The controls have no memory that they hold a pending edit.

I plan to track that state in a `_yearDirty` field. `NumericMonth_ValueChanged` and `ToggleFiscal_CheckedChanged` set it, but only when `_loading` is false. Otherwise the load path's own assignments would mark the year dirty and nothing would ever clear it. The load path then writes the toggle and month only when the flag is clear. The reset handler clears the flag before `ResetDatesToYear` and its refresh, because resetting means going back to the stored settings. The save-year handler clears it after `Tell` and before its refresh. I clear it whatever the result code is. A failed save therefore also shows stored values again, which seems acceptable since the message tells the user what happened.

A budget that is locked (`BudgetRules.IsLocked(_budget.Status)`) can no longer take the pending settings. Keeping them on screen would suggest they could still be saved. So the load path clears the flag for a locked budget before it decides, and the stored settings show. The date-range computation that follows still uses `_budget.YearKind` and `FiscalStartMonth`. The kept-dates logic therefore still clamps against the stored year, not the pending one. I leave that as is for this change.

Tests should cover three cases. First, toggling fiscal or changing the month, then refreshing, leaves the controls unchanged. Second, after saving the year or using reset, a refresh shows stored values. Third, a budget that turns locked during a refresh shows its stored settings even with a pending edit. A plain load should never mark the year dirty.